The engine code is full of misspelled and vague identifiers. One example is the private list that holds static triggered abilities, which is spelled "Abilties". Others are names like haffAssedCheck, sourceEffece, invokationData, server1 and sourceMutated. They make the code harder to read and search. I want these names corrected or made descriptive across the engine, with no change in behaviour.

In this file, the private field mStaticTriggeredAbilties holds the static triggered abilities. The method that registers them adds to it. SpawnStateBasedTriggers iterates it to build AbilityInvocationData for each ability. ValidateAbilityLayout concatenates it with the triggered, paid, play, subroutine and interrupt lists. The typo is cosmetic, but a search for "Abilities" misses this field, and the misspelling stands out next to its correctly spelled siblings. I am renaming it to mStaticTriggeredAbilities at the declaration and at the three uses. Because the field is private, no other file should reference it. The compiler will flag any spot I miss, so the rename cannot quietly change which list is read.

This is part of a wider cleanup of names in other files. There, seList becomes effectList, tagEffect becomes drawEffect, haffAssedCheck becomes meetsNcigsConditions, server1 becomes runServer, and sourceMutated becomes deck. I am also dropping a redundant cast alias, uc, in favour of castConverted. I am leaving the method MeetsHalfAssedNCIGSConditions as it is, because renaming it would reach across callers. This is a scope choice and not a defence of the name. Nothing here needs a new test. The existing suite passing, plus a clean build, should show that behaviour is unchanged.